Two spawners can end up running twice. If a power-up box is hit just before a sky trampoline, the power-ups that the sky stopped come back when it ends, and then come back a second time when the box's pause runs out. After Restart, the trees also get a second spawner. The doubled spawning is wrong: each spawner should run exactly once.

When the world changes, TrampolineSpawner starts or stops SpawnPowerups itself. A power-up box's pause ends through ReturnPowerups, which restarts SpawnPowerups without checking whether the world change has already done so. If the box is hit and the sky trampoline follows inside the pause, ReturnPowerups fires after the world has moved on. The result is either power-ups in a world that stops them or a second SpawnPowerups beside the first. The fix is to stop ReturnPowerups whenever the world changes, so the world change alone decides. A guard inside ReturnPowerups would have to know the world's rules, which is why I prefer this. TreeController has the same flaw: it calls StartCoroutine("SpawnTrees") while a previous instance may still be running. Restart hits that path, so I stop that routine before starting it again.

The tests should count live coroutines, not spawned objects, which are timing-dependent. I need a helper in the test launcher that reads the host's routine list and counts entries by owner and name, skipping dead ones. In the sky test, I place a Gold Eater box at the player's height and wait until its text appears. I note Time.time and launch the trampoline. After the flight I run until 10.5 seconds past the hit, clamped at zero, which is probably past the pause. Then I assert exactly one SpawnPowerups is running. After Restart I assert exactly one SpawnTrees is running on Trees.